Text hints fade with the wrong timings. The fade-in currently takes as long as the configured fade-out, and the fade-out takes as long as the configured fade-in. As a result, tuning either duration in the inspector changes the wrong transition. Each fade should respect its own setting.

Separately, the colour-bank check in the hint display asserts the opposite of its message. It fires when the bank has enough colours for the filled level hints, and it stays quiet when the bank is short. It should complain only when there are too few colours.

The show coroutine fades the text from 0 to 1 and then, if textHintSpriteData is set, fades the picture the same way. Both loops run until time reaches fadeOutDuration and use it as the lerp divisor. The hide coroutine mirrors this: it fades the picture first, then the text, from 1 to 0. Both of its loops are bounded by fadeInDuration. The names are simply crossed. So the fix is to swap them in all eight places: the four loop conditions and the four divisors inside Mathf.Clamp01. The explicit final SetAlpha and SetAlphaOnTextHintImage calls stay as they are, because they already snap to 1 or 0 after the loop.

I considered pulling the fades into a shared helper that takes a duration. That would reduce duplication, but the bug is only a naming swap, and a targeted rename keeps the change easy to review. The edge cases behave the same with either duration. A zero duration skips the loop and the final set still applies. The Clamp01 guard prevents overshoot on the last frame. In the hide path, time is reset to zero only inside the sprite branch, and that stays correct, because the text loop starts from zero either way.

The assertion compares filledLevelIndices.Length >= colorBank.Length. The message says there are not enough colours, and the loop that follows probably indexes colorBank by position over filledLevelIndices. So the condition must be colorBank.Length >= filledLevelIndices.Length. With the current operands, a bank that is larger than needed trips the assert, and a bank that is too small passes silently. That could then throw when the colour is looked up. Flipping the operands matches the message and the loop's needs. I should check how the loop indexes colorBank before assuming that, but the message alone makes the intended direction clear.

For tests, I want a case where a hint with a short fade-in and a long fade-out reaches full alpha after roughly the fade-in time and stays visible during the early part of the fade-out. I also want a case where a colour bank with more entries than filled hints raises no assertion. Other tests in this batch cover unrelated screens, so they don't need anything from this file.